The method that loads a quote item's image stores the query result in a variable named `dtAddresses`, which looks like it was copied from address-lookup code. The name misleads readers about what the table holds. Rename it to describe the quote image it holds, with behaviour unchanged.

Right now the method builds a parameter from `itemCode`, runs `dbContext.ExecuteQueryDT`, and reads the first cell of the first row as a byte array into `imageData`. It skips the read when the table is null, has no rows, or the cell is `DBNull.Value`. The logic is fine, but the table is called `dtAddresses`, which probably comes from copying an address-query method. Anyone reading or searching for address handling would be misled.

I'll rename it to `dtQuoteImage` at every use in this block: the assignment, the null check, the row count check, the DBNull check and the cast. It is a local variable, so nothing outside the method depends on the name and no other code needs to change. I'm deliberately not touching the null and DBNull guards or the byte cast, so behaviour stays identical. A compile and any existing image-loading test are enough to confirm it.